Tapping "save coupon" on a cart line item can leave the global progress spinner up forever. If clipping the coupon or one of the refresh calls that follow throws, the spinner is never dismissed and the screen looks frozen. The spinner should always go away, and the user should be able to tap save again.

SaveCouponTapped is an async void handler. When the line item's cached product has a coupon id, it shows a global progress spinner, then awaits CartService.Instance.ClipCoupon and the refresh calls after it. It calls spinner.HideSpinner() only at the end of that block. Any exception from those awaits skips that call. Because the handler is async void, the caller cannot catch the exception either, so the spinner stays on screen. The doc comment above the method already admits this.

I wrap everything after ShowGlobalProgressSpinner in try/catch/finally and move HideSpinner into the finally block, so it runs on every path. I also catch Exception there and swallow it. The coupon then stays unsaved in the UI and the user can retry, and no exception escapes the async void method. I keep the spinner creation outside the try, so the finally always has a valid spinner. I update the summary comment to match. A test should make ClipCoupon throw and check that the spinner is hidden and the handler does not raise.